A signal LED bound to a variable that receives a negative value, such as -1 for "true", does not show as on. It should turn green, just as values beyond the known colours already do. The window should keep drawing normally afterwards, because some devices report true as -1.

In the LED's observer, a value of zero maps to `ledNone`. If a fixed colour is set, that colour wins. Otherwise the value is cast to `TLedColor` when it is below `CCOLORS.Length`, and anything else falls back to `ledGreen`. A negative value passes the `< CCOLORS.Length` check, so it is cast straight to an enum value that does not exist. That is probably used later to pick from `CCOLORS` when painting, which would fail. I could map negatives with an absolute value, but -1 has no colour meaning of its own. Treating it like an out-of-range value is simpler, so I require `value > 0` as well and let it fall through to green. Zero and the fixed-colour precedence keep their current behaviour.

The test opens window 100 and waits for "Close" to appear. It writes -1 to `VarDeviceFunctionAccepted` and waits for the matching `ctrlLED` to report `ledGreen`. It then switches to Settings and checks that `ctrlDisplaySettings` is drawn, which pins down that the window still paints after the negative value.